Pasting text that contains anything other than digits and commas into the amount box breaks the thousands formatting and can throw, because paste bypasses the typing filter. Pasted input should be reduced to its digits and formatted. If no digits remain, the box should end up empty.

Right now txtAmount_PreviewTextInput rejects typed text containing non-digits, so keystrokes only ever add digits. The TextChanged handler then strips commas with Replace(",", "") and runs double.Parse on the remainder before formatting with "{0:#,##0}". Pasting goes around PreviewTextInput, so a value like "12a3" or "$1 000" reaches double.Parse with junk still in it and throws. The old comment claiming separators only come from the formatter no longer describes everything, so I'll trim it.

Rather than catching the parse failure, I'll strip every non-digit with Regex.Replace using "[^0-9]" and format what is left. If nothing is left, for example text pasted with no digits at all, I set Text to "" instead of parsing an empty string. Setting Text raises TextChanged again. In that second pass the text is either empty, which the outer check skips, or already formatted, which reformats to the same string. Tests should paste "12a3" and expect "123", paste "abc" and expect an empty box, and check that typed input such as "1234567" still becomes "1,234,567".